Two places that decide whether an entry is financial compare the journal type against the bare numbers 2 and 3. Readers have to guess which journal kinds those are. The checks should state plainly that bank and cash journals force IsFinance on, with the same behavior as now.

Both spots call GetJrnType(objData.JrnId) and then set objData.IsFinance to true when the result is 2 or 3. For any other type they leave the flag alone and never clear it, which the comment above the first check says outright. The literals say nothing about meaning. A TypeJrn enumeration already names the journal kinds, so I'll compare against (int)TypeJrn.Banques and (int)TypeJrn.Caisses. I'm going by the bank/cash meaning, so before relying on it I need to confirm those members really carry the values 2 and 3.

I'm casting the enum to int rather than changing GetJrnType to return TypeJrn. That keeps the edit local and leaves its callers untouched. Nothing else should change. A test should pin that journal types 2 and 3 still set IsFinance true on both paths, and that other types keep whatever value IsFinance had, including true.